The SimpleTraffic script holds two names that tell a reader nothing. The field `CuW` stores the current waypoint's position, and the local `_forward` holds an angle, not a direction. Anyone reading the movement code or the parking-side check has to work out what these values mean. I want both renamed to say what they hold. Behaviour must stay exactly the same: the same steering, movement, distance test and parking-in-front decision.

In the update path, `CuW` gets `target.position` once the current point is chosen. It is then used to face the car toward the target on the car's own height, and to measure the flat distance. The name is unclear, and the value is just the target's position, so I'll call it `targetPos`. The field is private by default and not serialized, so renaming it should not affect any scene or prefab data. It is probably not referenced outside the class, but a quick project search is worth doing. The MoveTowards call still reads `target.position` directly. That gives the same value, so I leave it as it is to keep this a pure rename.

In the parking branch, `_forward` is the result of `Vector3.Angle(transform.forward, _direction)`. It is an unsigned angle from 0 to 180, as the existing comment already says, so `headingAngle` describes it better. I'm not touching the `Mathf.Abs` calls or the 270 bounds. They are redundant, but the comment documents that. Changing them, or what happens at exactly 90 degrees (where neither branch sets the flag), would be a behaviour change and belongs in its own change. A regression check only needs to confirm that waypoint following and the `parkingLocationInFront` result match the old behaviour for targets ahead of and behind the car.